Opening a workspace file builds whatever object types the file names, even types that no SEPLink workspace ever holds. A file that names such a type should be refused before any of its contents are constructed, not loaded and then found wrong.

The main form reads workspace files through a BinaryFormatter in its `formatter` member. As far as I can tell it has no binder, so any serializable type named in the stream gets created. I want the formatter to resolve only the types a workspace can contain and to throw SerializationException for anything else. Checking the type of the object that `Deserialize` returns comes too late, because the whole graph has already been built by then. A binder stops at the first name it does not know.

I need to be careful that the old-version load still works, since it hits the "Different SEPLink version" path. Type names from other assembly versions have to map to current types. I also need to confirm which collections, arrays and helper types real workspaces use, and probably allow those too. The test writes an ArrayList to `foreign.slw`, deserializes it through the form's `formatter`, and expects SerializationException.